When I tick several Windows services and press the stop button, any service that cannot be stopped is silently skipped. That happens when the service has disappeared since the list was built, when the stop is refused, or when the wait times out. The form still says "停止系统服务成功！", so I think everything worked when it didn't. I want the success message only when every ticked service really stopped. Otherwise I want a message naming each service that failed and why. The other ticked services should still be stopped as before.

BtnStopWindowsServer's handler walks cbWindowsServerList. For each checked row it cuts the service name out of the item text with GetCheckListBoxItemInWindowsServerName and builds a ServiceController. If the service is Running, it stops it and waits. Each row has its own try, but the catch is empty, and after the loop "停止系统服务成功！" is shown unconditionally, followed by GetWindowsServerList. So a vanished service, a refused stop, or a WaitForStatus timeout is swallowed, and the user is told it succeeded.

I want to keep the per-row try so that one bad service doesn't stop the rest. I don't want to drop it and let the outer catch handle the error, because that would abort the remaining rows. Instead the catch collects the service name and ex.Message into a string. After the loop, the success text is shown only if that string is empty. Otherwise the message is "以下系统服务停止失败：\n" followed by the name, "：", the reason and a newline for each failure. The list is still rebuilt afterwards either way. While I'm here, I'll dispose the previous _sc before replacing it, and dispose sc in the other service method, since controllers are currently just dropped.

The existing test removed Messenger from the fake service file before the first press and still expected success, which now has to change. The test should first press with Messenger unticked and check that every ticked running service stops, unticked and already-stopped rows are left alone, and the rebuilt list re-checks the still-running rows. Then it removes Messenger, presses again, and checks three things. The message starts with "以下系统服务停止失败：\nMessenger：". Workstation is still stopped despite the failure. The list drops to four items.